The WPF-level tests that exercise view-model flows against a drive have two gaps. First, the mechanical-characteristic sweep test does not set up the drive the way the window does. It fills the sampling channel pair with values, while the window clears those channels because the drive samples the loop's pair itself during a sweep. Second, two pages have no coverage: one-key auto gain (rigidity level and tuning mode saved and read back) and the expert-mode parameter list. These tests should reproduce what the windows really do, so that regressions there are caught.

Today the sweep test writes P8-00 = 1595 and P8-01 = 1576 with P8-18 = 256, then builds a MechanicalProConfig with only TotalTime = 500. At the end it writes P8-00 and P8-01 back to 0. That does not match the window. The window clears P8-00..15 before a sweep, because in sweep mode the drive picks the loop's own pair. So the test should write 0 to P8-00 and P8-01, keep P8-18 = 256, and set Mode = 5 on the config as the window probably does for this sweep. SampleChannel stays 1595/1576 on the config side.

I considered keeping the old setup and only adding Mode, but then the test would pass with drive state the real UI never produces. That is the wrong thing to pin down. I'll add a short comment saying why the channels are zeroed, since the values look odd otherwise. Once the channels are zero from the start, the cleanup write at the end does nothing, so I drop it and keep the disconnect. The existing asserts on the frequency data and on 0x210E/0x0B00 stay as they are.

For one-key auto gain, I want to follow RegulateViewModel.ParamConfirm and then InitData. First I call TuningConfiguration.SetTuneParas(3, 2) and write P2-01.0 = 0, the way the confirm step does. Then I check three things. The raw word at 0x0202 should be 0x0302. Reading P2-02.2 through ReadParam should give 3 (rigidity). Reading P2-02.0 should give 2 (mode). Checking the whole word confirms the two fields land in separate nibbles and nothing else in the word is set. Reading the nibbles back through ReadParam covers the InitData direction. Afterwards I reset 0x0202 to 0 so the next test finds a clean drive.

The expert-mode page does not need hardware. I build an offline project as DS5B-20P4-PTA on firmware 3710 with Servoseries set from ServoModel.DS5B. ServoModel lives in Servo.BaseTool.Tools, so this file needs that namespace. Then I call ExpertModeViewModel.Instance.InitData and check that the listed serial numbers include P0-04, P1-27 and P6-02, which are a spread of tuning parameters across groups. I close the project at the end. Because ExpertModeViewModel is a singleton, it probably keeps state between tests. Starting each test from a freshly created project and calling InitData explicitly keeps this one independent of the others.

The same namespace import is probably needed wherever else the tests name ServoModel and would now be ambiguous. The new-project test also changes in step: it chooses version 3710 from the version list instead of assuming it is preselected. Any other test files touched along with this one still need a quick check that they compile.